The `DownloadTheme` method in the DorreTor.Data namespace has an optional parameter misspelled as `taget`. Callers using named arguments, and anyone reading the signature or IntelliSense, see the typo. It should be spelled `target`, and the method should behave exactly as it does now.

`DownloadTheme(string url, string taget = null)` downloads a theme. In the completion callback, if `taget` is null or empty, it asks through a MessageBox whether to apply the theme. Otherwise it copies the downloaded file (`e.Result`) over `taget` with overwrite on. It then opens explorer with `/select,` on that path, with any quote characters stripped. The parameter name is simply misspelled. I am renaming it to `target` everywhere it appears in the method, which is the signature, the empty check, the `File.Copy` destination and the explorer argument. The logic stays exactly as it is.

Renaming a parameter does not break positional callers. It does break callers that pass it by name, as in `taget:`. So I still need to search the project for any named-argument use and update it. No other files should need changes otherwise. There is no behaviour to test beyond confirming that the code compiles and that a download with a target still copies the file and selects it in explorer.